Reading the list of index entries from index.ini looks up every key twice: once to test that it exists and once to add it. For large index files this doubles the lookups and slows scanning. Each entry should be looked up only once, and the resulting list should stay exactly the same.

Right now the loop builds the key from Start plus Eintraege.Count and calls Wert on it in the Do While condition. If the value is not empty, it calls Wert again with the same key to add it. Wert probably walks the parsed Zeilen list for the section and key, so each entry costs two searches and the last, empty key costs one. I want to fetch the value once into a local variable, test that, add it, then fetch the next key.

The first lookup uses Start. After each add I use Start + Eintraege.Count, which gives the same key order as before. If the first key is missing, the list ends up holding only Datei, as it does today. The final Eintraege.Add(Datei) stays as it is. A test should pin down the order and count of the entries, including a file with no matching keys and a run of keys with a gap, where the list stops at the gap.